On the death screen, the restart-chapter prompt listens to the generic Cancel input, so it does not respond to the control that is meant for restarting. It also sends the player to the Statistics screen, not to the mission-complete screen. Restarting should respond to its own death-screen control and land on the mission-complete screen.

Today CheckForRestart polls eInput.Cancel with WasPressedDownThenReleased. On a release it tells the entity manager and the gameplay statistics about the restart, then switches to eSubmode.Statistics. That shares a general-purpose input with every other cancel use. The sibling respawn check is also moving from a PlayerRespawn input to a death-specific DeathRespawnPlayer one and from TeamFollowing to RunAndGun. So I give restart the matching DeathRestartChapter input, keeping both death-screen actions under one naming scheme.

The target submode becomes MissionComplete, the same value ObjectiveManager now compares against and switches to. The two OnPlayerRestart calls and the press-then-release check stay as they are. What still needs a look is whether the enum still has Statistics and Cancel members and whether any other code relies on them. A test should pin down that a DeathRestartChapter release calls both restart hooks and leaves CurrentSubmode at MissionComplete. It should also check that a Cancel press alone does not do either.